On the delivery booking screen, validation in AgreeUnit mode crashes with a divide-by-zero error when the agreed unit is zero, instead of telling the user the quantity is not a valid multiple. Building the lists of goods classes also crashes when no warehouse receipt details have been loaded yet. Both cases should be handled gracefully. A zero agreed unit should show the same "only whole multiples" info message and block submission. A missing receipt list should simply yield empty class lists rather than an exception.

Today the validation checks `ReceiveType == ReceiveType.AgreeUnit && DeliveryLots % AgreeUnit != 0`. The existing comment already admits that an `AgreeUnit` of 0 makes the decimal remainder throw a divide-by-zero exception. So the user gets a crash instead of a message. The fix is to treat zero as invalid up front: `AgreeUnit == 0 || DeliveryLots % AgreeUnit != 0`. The short-circuit `||` means the modulo never runs with a zero divisor. I reuse the existing `ReceiveType_OnlyInt` message rather than adding a new resource string. A zero unit can't accept any quantity as a whole multiple, so the message still fits, and the comment needs updating to say so. Negative units aren't my concern here. I leave that path as is.

The two goods-class builders query `this._applyDetails` directly with LINQ. If the receipts haven't been assigned yet, that field is probably null, and the query throws. Coalescing to an empty `ObservableCollection<WarehouseReceiptManagementModel>` keeps the rest of each method unchanged. The code list becomes empty, so no classes are produced. I could add an early return instead, but the coalesce keeps each method a single flow. It also lets the later code, such as the `getDeliveryGoodsClass` call and the bid-pattern filtering, run against an empty set without special cases.

Tests should cover several cases. An AgreeUnit of 0 in AgreeUnit mode should return false with the info message and not throw. A unit of 2.5 should still accept 10 and reject 11. Other receive types should ignore AgreeUnit entirely, including when it is 0. Both class-list builders should return empty results when `_applyDetails` is null.